The two tests for the level-recalculation routines in the longitudinal-profile module, racunanje_kota and racunanje_kota1, each repeat the same setup by hand. Each builds the drawing, queues RO1's KN marker, RO3's KU marker and the jig point, runs the routine and dumps the drawing. The copies have already drifted: only one of them clears the host output before running. I want that scenario written once, so both routines are always exercised under identical input. A future change to the scenario then cannot quietly update one test and leave the other behind.

Right now ESSrackotaRecomputesTheLevelsBetweenTwoMarkers and ESSrackota1RecomputesTheLevelsUpToThePickedInflow both start from Kanal1(). Each enqueues Kota(crtez, 1, "KN"), Kota(crtez, 3, "KU") and "82,-45.8", then runs CALL crtanje_uzduznog_module plus the routine name, then reads HostProgram.DumpText(). The only real difference is the routine. The first test also calls HostProgram.Output.Clear() before executing, because it later checks that the output contains "h= 99.2m". The second test never reads the output, so it skips the clear. That gap is drift, not a deliberate difference.

I'll pull the shared steps into a private shared helper that takes the routine name, runs the whole sequence and returns the dumped drawing. The routine name is simply concatenated onto the CALL string. The helper always clears the output. That is harmless for the second test and keeps the tooltip assertion in the first one valid. It also means both routines start from the same clean output.

I'm not folding the two tests into a Theory. Their assertions are quite different. The first checks the tooltip, TKN of RO2 at 98.75, RO3's attribute row and RO2's KN position. The second checks three texts together and RO3's row with 98.8 as its outflow. A data-driven test would hide those distinctions. A helper that returns the drawing lets each Fact keep its own expectations readable.

The scenario comment moves to the helper: RO1's KN to RO3's KU, jig at level 99.20. The first test keeps only the line about RO2 on the new grade (98 + 1.2 × 50 / 80 = 98.75), which is what it checks. The first test reads HostProgram.Output after the helper returns. That still works because the helper does not clear output after executing. No production code changes.

What the tests should pin down stays the same. racunanje_kota sets RO2 to 98.75 and shows h= 99.2m. racunanje_kota1 changes only the picked kind, so RO3's inflow becomes 99.20 while its outflow stays 98.80. Both tests should still pass unchanged against the current module.